When a store purchase fails, the player gets no feedback. The spinner goes away and nothing else happens, while a cancelled purchase does show a dialog and tells the rest of the game the purchase ended. Failures should do the same: show an error dialog and let listeners know the purchase ended without success. Separately, the billing setup that runs once store data arrives sometimes starts too early or not at all, depending on the shape of the store response. It should reliably start after the premium, standard and full store lists are in place. Also, the error-definition and dialog-configure calls here need updating to their current signatures.

Today onFailed builds an ErrorDefinition for "purchase_fail_caption", logs remotely and sends a DrareVanManager error event, then only fires HideActivityIndicatorEvent. The definition is never shown, so the player sees the spinner vanish and nothing else. The cancel path, by contrast, pushes an ERROR dialog and configures a MessagingController. For failure I want the same outcome. I'll call the file's existing error-dialog helper, which I expect is DisplayErrorDialogue; I still need to check that it exists and what text it shows. Then I'll fire PurchaseCancelledEvent so whatever listens for a finished purchase, probably including the activity indicator, can clean up. I still need to confirm that hiding the spinner is covered by that path now that HideActivityIndicatorEvent is no longer sent directly. Meanwhile the ErrorDefinition constructor takes a second boolean argument and MessagingController.Configure takes a second argument, so the cancel site passes false and null, and the fail site passes false.

In OnStoreList, the dataSet flip and the InitializeUnibiller call sit inside the closing brace of an inner block, before premiumStores, standardStores and allStores are assigned. That means Unibiller can be initialized against the old store lists. If that block is skipped for a given response, dataSet never becomes true and initialization never happens. I'll move that logic after the three assignments and outside the inner block. The guard stays the same: initialize only when isInitialized is set and dataSet flips from false to true, so repeated store lists don't re-initialize.

A test should check three things. A simulated failure pushes an error dialog and dispatches PurchaseCancelledEvent. The first store list received after initialization triggers InitializeUnibiller exactly once, with the store fields already filled. A second store list does not trigger it again.